Every two-byte signed field in the event scripts is read with a bare `ReadEvent(2)`. This happens in the talk and select handlers, the base event loop, field and character events, and in the gate, treasure and field-item controllers. The literal hides what is being read. It cannot be searched reliably, and nothing ties it to the width the script writer uses.

All of these reads should name the 16-bit width so the reader and writer visibly agree. Parsing must not change: the same bytes consumed and the same values returned.

Today every handler that reads a short from the event stream calls `ReadEvent(2)` and casts the result to `short`. This pattern runs through the `GMessage` setters (position, font size, line length and count), default colour, talk speed and wait, auto-next time, talk SE, shadow, window shake and alpha. It also appears in both select setups. In other files it covers the command-number read in the main loop, flag and select jumps, `ReadEventString`'s length prefix, `GetReadEventFloatShort`, the character and map events, `BaseScene.GetEventShort`, and the NPC controllers' creation routines. The `2` always means the same thing, but it is a magic number sitting next to `ReadEvent(1)` and `ReadEvent(4)`, so a reader has to infer its meaning each time.

The cause is that the width was never named, so each call site restates it. I want one identifier in the `UserLibrary` namespace, `EventWriteLength.I_16`, that names the 16-bit width. Its name pairs it with how the script data is written. I will pass it at every two-byte read.

A helper such as `ReadShort()` is the obvious alternative, and the code already leans that way with `GetEventShort` and `GetReadEventFloatShort`. I'm not taking it here, for two reasons. First, it would change the shape of every call and fold in the `short` cast. Second, it would not work for `ReadEventString`, which reads its length without the cast (its doc says u16). Naming the width keeps each call's cast and evaluation exactly as it is. That makes the change purely mechanical and easy to check. I leave the 1- and 4-byte reads alone for now.

Edge cases. The name must resolve to 2, so the bytes consumed and the `readPosition` advance stay identical. Otherwise every later command in the stream would desync. I need to confirm that `ReadEvent` accepts the value directly, whether it is an int constant or needs an overload. Argument evaluation order is unchanged because C# evaluates arguments left to right, and multi-read calls like `SetMapChange`, `SetMessageShadow` and `SetPosition` depend on that. Sign handling is also unchanged. The `(short)` casts still turn the -999 terminators in the gate and field-item loops into negative values. `ReadEventString`'s length is still uncast, so lengths above 32767 keep their unsigned reading. The main loop's bounds check `readPosition[_slot] + 2 > eventData[_slot].Length` is a separate literal, and I will leave it as it is.

Beyond this file, the change touches several others. The base event reader and the field/character event handlers need the same replacement, and so do `BaseScene`, `TreasureController`, `GateController` and `FieldItemController`. The last two live outside `UserLibrary` and refer to `UserLibrary.GEvent` by full name, so they need `using UserLibrary;`. `TreasureController` likely needs a namespace check as well. The constant's definition has to live where all of these can reach it.

A test should feed a fixed byte stream through a few commands and check that the values read and the final `readPosition` match the current behaviour. The commands to cover are a talk position, a select with its per-choice strings and flags, a map change, and a gate creation. The stream should include a negative short such as -999 and a string whose length prefix is read with the named width. That pins down both the width and the signed/unsigned interpretation at each site.